Many arithmetic expressions in the collection classes carry casts that change nothing. Examples are widening casts to uint or double, an int cast on an int result, and long casts inside expressions that already end in a ushort truncation. They make the image-anchor fraction formulas hard to read and easy to misjudge, and they trigger redundant-cast analyzer hints. The noise should go so that each formula shows only the conversions that matter. This is part of a wider cleanup across the project. Computed anchors, fractions and indexes must stay exactly the same, because they end up in written workbook files.

Right now, `ByteRangeList.Add` and `WordRangeList.Add` build their anchors like this: they narrow the range's first column or row to ushort, then widen it again to uint. They also write the constants 0 and 255, or 0 and 65535, as explicit uint literals. `EntryList.IndexOf` and `StringList.IndexOf` cast the collection's `IndexOf` result to int. That result is probably already int. In `ImageCollection`, each of the fraction formulas (`LeftFraction`, `RightFraction`, `TopFraction`, `BottomFraction`) uses the same chain. It takes a span minus an accumulated offset, casts that to long, adds a pixel value, truncates to ushort, casts to double, divides by the span as a double, scales by 255 or 1023, and in some places rounds.

The only conversions that carry meaning in those formulas are the ushort truncations and the `(double)` on the divisor. The rest is implied by C#'s own promotion rules. So I want to keep that truncation and the single `(double)` on the divisor, and drop everything else. Dividing a ushort by a double already promotes to double. `Math.Round` still receives a double, so the same overload is chosen.

The delicate case is the long cast. When the loop has walked past the starting row or column, the accumulated offset (`rowY` or `colX`) can be larger than the span. The subtraction then wraps if both operands are unsigned. If `height`, `width`, `top` or `left` is int, the expression unsigned-minus-unsigned plus int probably already promotes to long. In that case the explicit cast is exactly what the compiler does anyway. If instead everything stays in uint and wraps, the result is still the same. Truncating to ushort keeps only the low 16 bits, and addition and subtraction modulo 2^16 give the same low bits whether the intermediate is 32 or 64 bits wide. Either way the value fed into the division does not change. That is why I am comfortable removing the cast rather than rewriting the wrap logic. I am not trying to fix it in this pass either.

For the anchor constructors, I still need to look at the `RowAnchor` and `ColumnAnchor` overloads. If there is only a (uint, uint, uint) constructor, the ushort argument and the int literals convert implicitly, and nothing changes. If an overload taking int, ushort or something else exists, dropping the uint casts could silently bind to a different constructor. That would be a real behavioral change, so I need to confirm it before touching these lines. The same check applies to the type of `items` behind the two `IndexOf` methods. I need to be sure its `IndexOf` returns int and not something that was being narrowed.

The same cleanup runs through other files, in the same spirit. It covers the fraction and EMU properties of `ChartImage`, the flag tests in `ClipTrack`, the threshold averaging in `AdaptiveBinarizer`, and the progress percentage in the parser's callback. None of those should need any coordination with this file beyond staying consistent. I will leave alone any formula where a cast actually narrows or picks integer versus floating division.

For tests, I want the image-placement paths to produce identical anchor output before and after. That means cell indexes and all four fractions, for an image that fits within the first cell and for one that spans several rows and columns. The multi-cell case is the one where the offset exceeds the span. A case with an offset at a cell boundary would also cover the rounding paths. For the range lists, a test should assert that the created anchor has the expected first index and the 0–255 or 0–65535 bounds. `IndexOf` should return -1 for missing items and the correct position otherwise.